When a notification chunk's timer runs out, it is supposed to fade out once and then refill with new notifications up to the count it held at that moment. Today, notifications printed during that fade can disturb this, so the wrong notifications end up on screen.

In the update loop, each chunk's Timer is reduced by deltaTime, and once it is at or below zero, FadeInBeforeRemovingChunk is called with elementsCount. The chunk stays in _chunks after that. Its timer keeps falling and stays non-positive, so probably every later update calls FadeInBeforeRemovingChunk again. That restarts the fade each frame and likely takes a fresh elementsCount, so anything printed mid-fade is counted into the refill. The clean fix is to remove the chunk from _chunks as soon as it expires, so the fade starts once. A guard flag on the chunk would also work, but that leaves a dead chunk in the list to be skipped on every frame.

Removing the chunk inside the loop that walks _chunks needs a check. It depends on whether the loop iterates a copy, goes backwards, or uses foreach, and I still need to confirm that. I also need to check that FadeInBeforeRemovingChunk does not expect the chunk to still be listed when it removes it later.

The test extends the existing scenario. It waits 1.1 so that D and E expire, then prints F, G and H during the fade. After waiting 0.5, only F and G should be shown at full alpha.